In the wing system screen, the auto-use timer sometimes keeps running after auto mode has been turned off, or when no item is selected for checking. It then fires again without a valid target. Auto-use should stop cleanly in those cases. Separately, the seventh attribute row should be visible exactly when a level entry exists for it.

The timed auto-use is driven by bTimeGo: while it is true, the update path counts AutoUseTime down by Time.fixedDeltaTime and acts when it drops to Epsilon. Today the branch that resets the selection (CurSelectGood set to 0, SetSelectHide, IsClickedAotu set to false) leaves bTimeGo true, so the countdown carries on with nothing selected. Nothing checks curCheckID before counting, either. I'll clear bTimeGo in that reset branch, and add a guard at the top of the timer. When curCheckID is zero or below, it clears IsClickedAotu and bTimeGo and returns. That stops the timer where it runs, so I don't have to chase every caller that might leave stale state. A test should start auto mode, drop curCheckID to zero, and assert that no use fires and both flags are false.

For objSeven, the display code already hides the object when oneWingJLLevelByLv3 is null, but it never shows it again when a level is found. I'll set its active state directly from the null check before the existing branch, so a row hidden earlier reappears.